Lighting settings from the profile reach most devices wrongly or not at all. Parts get the profile's internal style number instead of the mode number each device uses. Graphics cards other than the NVIDIA one are skipped. The 7B16 board is driven as if it were the 7B12. Many board headers light the whole board instead of their own area. Parts added by a reload past the original count are never applied. Each board, card, mouse, cooler and processor-cooler part should light its own device and area, in that device's own mode, with its colour, speed and brightness.

Today the three loops in CControl (TimerControlMB, TimerControlVGA, TimerControlThirdParty) each call ApplyParts with a filter on ItemType and a lambda. ApplyParts walks every due part in one pass and marks it done in Array_DeviceEffectCounts. The board and third-party lambdas pass Style(part), which is just the EnumStyle value cast to a byte. That number means nothing to the controllers. The Nuvoton boards and the MS4425 cooler number their modes in their own Enum_LightingMode. The GM50 mouse and the SR4 processor cooler have small fixed tables of their own. So the style chosen is rarely the one that shows.

I want one translation per device family. For the Nuvoton-style controllers I take the style's name, strip the JCORSAIR_, JRAINBOW_ and Music prefixes, and parse it case-insensitively into the controller's mode enum. Off becomes 0, and anything the controller lacks, Static included, becomes 1. That keeps me from hand-writing a table per controller and keeps working if the enum grows. The mouse and the processor cooler get explicit switches, because their numbers are few and unrelated to the names. The cards need one exception: the LGT calls turn a card off with 21, as SetJLED does, so Off maps there instead of 0.

The board branch has more problems than the mode. The 7B12 area comes from Enum.TryParse on the part's DeviceName. The names do not match the controller's (JRAINBOW1 against JRAINBOW, JCorsair1 against JCORSAIR, MB_JPIPE1 against JPIPE1), so those parts fall back to AllBoard. An explicit map is clearer than patching names. The 7B16 currently shares the 7B12 object, so it needs its own branch through NUC126_Set_LED_Data and Set_AllBoard on Device_7B16. This depends on the startup code now filling Device_7B16 and Device_7B12 separately, and filling Device_7B10 only for the OLED boards. The card branch only ever calls the NVIDIA brightness call. I switch on part.Chipest[0] so the LGT_1605, LGT_1128 and LGT_1618 cards get mode, colour, brightness and speed. NVIDIA and LGT_1605 take the card index from ExtendParameter1[0], the two 12-channel chips from [1]. The third-party branch keeps its MainDevice matching and only swaps in the per-device modes.

I also reshape the loop. TakeDuePart returns the next due part of a kind and marks it taken. ApplyNextPart applies it inside a try, logs a failure and counts that part as applied. The loop sleeps 100 ms only when nothing was due. The board loop can then check ApplyRequested between parts rather than after a whole batch. After LoadData I resize Array_DeviceEffectCounts to the new part count, because the scan stops at the array's length and any extra parts would never be reached.

Edge cases: ItemType may be null, and the check already guards it. A card part without a list in ExtendParameter1 fails in the try and is logged. A board part without one defaults to area 1. In the constructor I open the three drivers inline and null each one whose Init returns false. Nothing catches an exception from Init there anymore, so whether any of those drivers can throw still needs a look.

ApplyCardPart, ApplyThirdPartyPart and the mode helpers become internal so a test can feed parts straight in. The test should pin down these cases. LGT_1618 Breathing on card list {0, 2} must produce exactly "ADL_SetIlluminationParm_RGB 2,2,7,10,20,30,8,1,0,10,20,30". LGT_1128 Off must start "NDA_SetIlluminationParmColor_RGB 1,21,". On the attached 48D1 cooler, JCORSAIR_Visor must send mode 27 and Static mode 1, each followed by the part's colour.